The code that builds FirstDate and SecondDate in LevelImporter casts every date and time component to int before passing it to the DateTime constructor. This makes the date parsing noisy and harder to read. The two dates should be built from the component values directly, and parsing should behave exactly as it does now.

Right now each of the Dat1Year() through Dat1Millisecond() accessors, and the matching Dat2 ones, is cast with (int) inside a try block, and the catch handles any failure to build the DateTime. The casts only make sense if those accessors return something other than int. With the accessors returning int, which the broader cleanup probably does, the casts are redundant. Dropping them only compiles if every one of the fourteen accessors returns int or a type implicitly convertible to int, so I still need to check their signatures. A long, uint or ulong return type would break this, or would need an explicit conversion.

One behavioural point matters. If any accessor was narrowing a wider value through the cast, removing it could change what reaches the constructor. With int returns nothing is narrowed. Out-of-range components still make the DateTime constructor throw, and the existing catch still handles that. A test should check two things: well-formed level data yields the same FirstDate and SecondDate values, and bogus components, such as a month of zero, still fall into the catch path without an unhandled exception.